In the version control view, three user actions can fail and nobody is told why: opening the search dialog, opening an image for editing, and the admin "Reset Project State" menu entry. If loading the user list fails, if the image file is one the reader refuses (for example not 8- or 16-bit grey, or not a readable TIFF), or if the project reset or the refresh after it fails, the error goes unhandled and the action silently stops or the app crashes. Each of these failures should instead show an error message box with the reason, and the app should keep running.

Right now onSearchCmd is an async void handler that awaits CALVORIX.users() and then builds a SearchWindow. The admin reset entry is an async lambda that awaits CALVORIXEventOperations.resetProject and then refreshList. In both, an exception from the awaited call has nowhere to go. In an async void method it is rethrown on the dispatcher, which probably takes the app down or at best disappears. editImage is synchronous, but ImageIO.read throws on formats it does not accept, and nothing above it in this file catches that.

I'll handle each failure where it happens rather than add a global dispatcher handler. The message can then carry a caption that fits the action, "Search", "Edit Image" or "action failed", and the code after the failure point is skipped on purpose. For search, the whole body goes inside the try, so an error in building or showing the dialog is reported the same way as a failed user fetch. For the reset, resetProject and refreshList share one try, so refreshList does not run after a failed reset. For editImage, I wrap only the read and return early. A failed read leaves nothing to edit, and wrapping the read alone keeps the later settings restore and editor logic unchanged. The image variable has to be declared as ImageMemory before the try so it is still in scope after it. I'll also add a comment saying which files the reader refuses.

Tests should confirm that each path shows one error box and does not throw: search when the user fetch fails, edit with a non-grey or unreadable TIFF, and reset when resetProject throws, where refreshList must not be called.